The solution is being moved onto the Talmerex.VisualGuard.Security namespaces, and this controller in Talmerex.VisualGuard.Security.CraftSystem.Controller needs to compile cleanly as part of that move. Today it reaches the shared helper through the partial name Common.VGCommonHelper. A Talmerex.VisualGuard.Security.CraftSystem.Common namespace now exists, so that short name can bind to the wrong namespace. The file also imports Callback namespaces it probably no longer needs. The MFA repository policy lookup and authenticator secret generation must keep calling the same shared helper, with unchanged behaviour and error message.

The file uses Common.VGCommonHelper in two places. First, the repository MFA policy lookup reads the cache with VGMFARepositoryPolicyId. On a miss it asks the connection, throws VGInvalidOperationException if the policy is still null, and otherwise stores the policy in the cache. Second, authenticator enrollment builds the secret key with ToBase32EncodingString over GenerateRandomKey(20). In both places the code assumes Common means Talmerex.VisualGuard.Security.Common, which the file already imports.

The problem is how C# resolves a qualified name. From inside Talmerex.VisualGuard.Security.CraftSystem.Controller, the compiler looks for Common in the enclosing namespaces from the inside out. It checks CraftSystem before it reaches Security. Another file now declares Talmerex.VisualGuard.Security.CraftSystem.Common, so that namespace wins. VGCommonHelper is probably not in it, so the reference breaks or could bind to the wrong thing. The using directive does not help here, because namespace lookup by containment happens first.

I will write out the full name Talmerex.VisualGuard.Security.Common.VGCommonHelper at every call site. Other options exist. A global:: prefix would also work, but nothing else in the file uses that style. Dropping the prefix and relying on the existing using might also work, but only if no type with the same name is ever in scope. The full name is unambiguous now and will stay so if more namespaces are added later. I will also remove the imports of CraftSystem.Callback and Callback.Argument. They are probably unused here after the reorganisation, but I still need to confirm that nothing in the file refers to types from them.

Other files in the move adjust their usings the same way. Any other file under CraftSystem that writes Common.Something deserves a search, since it has the same hazard. For tests, the main check is that the project builds. Beyond that, the policy lookup should keep using the same ID on both the cache-hit and cache-miss paths. It should keep throwing the existing message when the connection returns nothing. The enrollment secret should still be the Base32 string of 20 random bytes. Per the existing comment, that string must match across the stored claim, the transient enrollment data and the QR code.